The RTC time display code, both the live time label and the time-set label in the English and Chinese paths, pads the time string with leading zeros using a redundant string conversion on a value that is already a string. The same kind of needless casts and conversions shows up elsewhere in the project. I want this noise cleaned out so the padding logic reads plainly, with the displayed HH:MM:SS text exactly as it is today.

In four places the code builds s1 from Tempdata.array[39], then runs a loop from 6 minus the length of that value down to 1, and each pass prepends "0" by calling s1.ToString().Insert(0, "0"). Afterwards it inserts colons at positions 4 and 2 and hands the result to Text2Show for LabRTCTime or LabRTCTimeSet. The nearby comments give the example that 93005 becomes 09:30:05. s1 is already a string here, because Insert is called on it directly right after the loop, so the ToString() only hands back the same string and adds nothing.

I am dropping the ToString() call in all four loops and leaving everything else alone: the loop bounds, the colon inserts, the label prefixes and the exception handling that keeps the old label text. I am not rewriting this as PadLeft or a format string, even though that would be tidier. Doing so would change how the code behaves when s1 and the array value differ in length, and this pass is meant to change behavior nowhere. The same cleanup goes into other files in the same spirit: the redundant (int) cast on a byte index, and the GroupBox and NumericUpDown casts where Control.Text is enough.

To check it, feed in the same inputs as before. A value such as 93005 should still show 09:30:05, and a six-digit value should get no padding. Both the English and Chinese label prefixes should render as before.